The sale model list always returns every sale model, whatever part of the application asks for it. Callers working inside one module (for example POS versus the main sales screens) need to narrow the header list to models relevant to that module. Existing callers must keep working unchanged.

Right now ISaleModelRepository.GetAllAsync takes an optional filter, an optional sort and a pageNo that defaults to -1, and returns a ResultSet of SaleModelHeaderDto. Nothing in the signature lets a caller say which module the request comes from, so the list cannot be narrowed per module. The ValtelixModule enum in the Application Enums namespace already expresses modules, so I reuse it instead of inventing a string code or putting module logic into the free-text filter, which would be fragile to parse.

I add a trailing optional nullable ValtelixModule parameter that defaults to null. That keeps every existing call compiling, with the same meaning as before. The interface file needs a using for the Enums namespace. The repository implementation has to accept the parameter and apply it in its query only when it has a value, and the query handlers that pass a module need updating too. A test should check that a null module still returns the full list, that a given module narrows it, and that paging and sorting still apply together with the module.